The hurt-blood display (the floating damage and heal numbers over entities) no longer builds. It still refers to the normal-hit and absorb attack kinds by old names that the attack-type enum no longer has. Ordinary hits and fully absorbed hits should again get their usual text and colouring. Without this, combat shows no damage feedback at all. The attack-type mask should be read the same way the rest of the game reads it, with the same meaning as before.

HurtBloodEntitySys works out the text and label style from nTypeMask through BufferEntitySys.IsBufferAttackTypeExits. An ordinary hit is Ordinary set and Critical not set, with a further check on Block inside. An absorbed hit is nAmountHp == 0 with Absor set, which gives E_ABSORB and its placeholder text. Absor also appears again in the else-if chain that picks the label's effect colour and gradients. The eBufferAttackType enum now calls those bits Normal and Absorb. Normal is 1, Absorb is 16, and each kind has its own non-zero bit, so the old member names no longer resolve.

I will switch the three references to Normal and Absorb and leave each condition's logic as it is. I could instead add Ordinary and Absor to the enum as aliases. That would give two names for one bit, in an enum that is meant to be read as a mask. It would also muddle Ordinary with eAttachStly.Ordinary, which AttachCamera uses for something unrelated. This matches the other renames going on alongside: the eActivityType members in MainPanel and the eEquipDataPropert and eEquipDynPropert members in EquipReCastNewPanel. Any other users of eBufferAttackType, including whatever builds nAttackTypeMask for tagEventAttack, still need a look for the old names.

A test should pin down four cases. A mask with only Normal goes down the ordinary branch. Normal together with Critical does not. Absorb with zero HP gives E_ABSORB. Absorb with non-zero HP does not give E_ABSORB, but it still picks the absorb colours, provided none of the earlier branches in that else-if chain match.